The notification factory passes raw numbers such as 16, 32, 64, 8192, 16384 and 32768 to the tamper-protection checks before opening scan history, quarantine, the allow list and the settings pages. Nobody reading the code can tell which protected area each number stands for, so a wrong value is easy to write and hard to spot. The checks should name the area they guard, using the area definitions the policy code already has, while each path stays blocked or allowed exactly as it is today. A vaguely named local in the new-downloads notification builder should also say what it holds.

Today every deep-link helper in this factory calls TamperProtectionUtils.TamperProtectionLock with the policies service, the dialog service and a bare integer. The detection-history action on a notification passes 16384, the allow-list helper passes 32768, ShowQuarantinedItems passes 8192, ShowSettingsVpnPage passes 32, ShowSettingsRealTimeProtectionPage passes 16, and ShowSettingsSAPage passes 64. ToggleRtpProtection also calls IsTamperAreaLock with 16 against _policiesService.ProtectedAreas. Each helper navigates only when the lock call returns false. The numbers are bit flags, but nothing at the call site says which flag is which, so checking that the real-time protection page is guarded by the hardening area, or that the VPN page is guarded by the VPN area, means looking the values up elsewhere.

The policy code probably already defines these areas as enums under PolicyEnums.Tamper. I plan to use TamperProtectionArea and TamperProtectionAreaMask from there instead of inventing local constants. A private constants class here would repeat definitions that already exist and could drift from them. A static using of PolicyEnums.Tamper keeps each call short enough to read. Since the lock methods take a uint, each enum member needs an explicit (uint) cast. I am not changing the lock methods' signatures to take the enum, because other callers probably pass integers too and that would grow the change well beyond this file.

The mapping I intend is: ScanHistory and Quarantine from TamperProtectionAreaMask for 16384 and 8192, and AllowList, PreferencesVPN, PreferencesHardening and PreferencesNotifications from TamperProtectionArea for 32768, 32, 16 and 64. Before committing I still need to check in the enum definitions that each member holds exactly the number it replaces. If any differs, the behaviour of that path changes silently: a page could become locked, or stop being locked, when it should not. I also need to check why scan history and quarantine live on the mask type and the others on the area type. Whichever type holds the matching value is the one to use, but the split is unclear and deserves a look.

ToggleRtpProtection deserves care. Its 16 is the same value as the real-time protection settings page, and using PreferencesHardening in both places makes that link visible. The password-prompt logic around it, which depends on both the time lock and the area lock, stays as it is. The only change there is the argument to IsTamperAreaLock.

Separately, in CreateForScanNewDownloadsNotification the NavigationParameters local is called col. I will rename it to navParameters where it is declared and where it is assigned to NavigationParameters on the returned TrayNotificationParameters. The view name, tray configuration and parameter contents stay the same. Nothing else in the file has to change, and no other file needs edits as long as the enums already exist with these members.

A test should pin down that each helper passes the same numeric area as before. A good approach is a fake policies service reporting only one protected area at a time, then asserting that only the matching helper is blocked and that the others still publish MainWindowOpenRequested with the same payload. Another test should cover ToggleRtpProtection reading the lock state for the hardening area. If tests of that kind already exist, they should pass unchanged. A simple check that each enum member equals its old literal would catch a wrong mapping early.